The report forms inherit two panels from their shared base form under the cryptic names GBx and Fv. These names say nothing about what the controls are. Every report designer file refers to them when setting location and size and when ordering controls, so anyone maintaining a report has to look them up before they can follow the layout code. The inherited options group box and the preview control should carry descriptive names across all report forms. The rename must not change any location, size, child ordering or runtime behaviour of the forms.

Today this report's InitializeComponent positions the inherited GBx at (0, 151) with size 868 by 629 and Fv at (4, 159) with size 860 by 619. It then calls Controls.SetChildIndex on GrpCustomize, Fv, GrExlExport and GBx, each with index 0, so GBx ends up in front. Two comments also refer to GBx by name: the one tying the 868 client width to TbReport and GBx, and the one about front-most ordering. Both names are opaque. I am giving them readable names, OptionsGroup for the group box and Preview for the preview control. The fields are probably declared once in the shared base report form, and that declaration needs to be renamed in the same change so the designer files still compile.

I am doing a plain rename rather than adding alias properties to the base. Designer code is regenerated from these member names, so aliases would leave two names for one control and the designer would keep writing the old one. The other report designer files reference the same members and have to switch in the same change, because any file left behind breaks the build. I also update the designer section comments and the hand-written notes that mention the old names, so they don't go stale. Anything outside the designer files that touches GBx or Fv still needs a search, for example event handlers or report code-behind. Another form names Tv in its comment header but sets its size through PrintView, so I should check that Tv and PrintView line up as well.

The rename must keep every location, size and SetChildIndex call in the same order, because z-order depends on call order. A test is mostly the build itself. Beyond that, opening this form should still give OptionsGroup at (0, 151), 868 by 629, and Preview at (4, 159), 860 by 619, with OptionsGroup as the first child in Controls.